When several input entries are configured, the touch gesture handlers get subscribed to EasyTouch more than once. Once a gesture is seen, its handler is added again for every later entry, whatever gesture that entry uses. Each touch event then runs the same handler several times, and later cleanup may leave subscriptions behind. Each gesture handler should be subscribed exactly once, however many entries use it.

Right now the loop over the configured entries sets the tSwipe, tSimpleTap, tLongTap, tDoubleTap and tTouchDown flags in the switch and subscribes the matching handlers in the same iteration. The flags are never reset inside the loop, so once a flag is true its handler is added again on every later pass. The comment there accepts this because the repeated calls only write the same 1.0. But the extra delegates still run on every event. If teardown removes each handler with a single -=, it probably drops only one copy, and the rest stay attached. I still need to check that cleanup path.

Resetting the flags on each pass would not help. Two entries for the same gesture would still subscribe twice. Removing before each add would work but is noisy. The clean fix is to let the loop only gather the flags and fill pParameterValue and pInputParameters, which stay as they are. Then, after the loop, I subscribe each flagged handler once. With no matching entries, nothing is subscribed. A test should configure two swipe entries and one tap entry, raise one swipe, and check that On_Swipe runs once. It should also check that no handler remains attached after teardown.